Two problems in character visuals and status handling. First, making a character elite crashes with a null reference when the character has no elite eye-glow effect assigned. Second, when a character's selection circle is hidden, prophecy status-effect duration checks are silently skipped. Both should work no matter how the character is set up.

In the elite branch the code scales the transform and the selection circle, then swaps the circle's texture. After that it calls eyeGlowEliteVFX.SetActive(IsVisible) with no check. Some characters probably don't have that effect assigned, so this throws. A Unity-style truthiness check (if (eyeGlowEliteVFX)) guards it and also covers destroyed objects. I'm not guarding the circle's MeshRenderer the same way, because selectionCircle is already treated as required here.

Further down, when selectionCircle exists but is inactive, the update resets _accumulatedDeltaTime and returns early. The comment even notes that this skips the prophecy check. Hidden characters still carry statuses, so their prophecy durations must still resolve. I'll call StatusEffectDurationProphecyCheck() before returning and fix the comment to match. I'm not moving the check above the whole block, since that could double-fire on the normal path. A test should make an elite character with no eye-glow effect, and check that a prophecy still expires while the circle is inactive.